Abilities declare inventory costs, such as resources paid to activate them, but nothing charges those costs. Validation does not check whether the caster or its commander can pay, and casting does not take payment. The approach phase of an ability also has no begin/end trigger events. Any lookup for it in the trigger-event maps fails with a KeyNotFoundException. Abilities with costs should be validated against them and paid for when the cast completes. The approach state should raise its own begin and end trigger events like the other states, so gameplay scripts can react to it.

This helper class holds two static maps, sFromAbilityStateMap and sToAbilityStateMap. They translate a state type into the trigger event fired when that state ends or begins. Each covers six types: Locked, Idle, Autocast, Cast, Activated and Cooldown. The comment above them warns that a type missing from the maps makes the lookups throw KeyNotFoundException. ApproachAbilityState is not among them, so an ability that enters or leaves approach probably throws instead of firing an event. The fix is to register ApproachAbilityState in both maps with OnApproachEnd and OnApproachBegin, and raise the capacity hint from 7 to 8 to match. I am placing the entry between Autocast and Cast, which is probably the order a cast goes through.

The larger need is inventory costs. The validator is gaining a cost check that runs last, because it starts purchases. That check, and the invoice building behind it, needs a flat list of cost entries per ability. I am adding AccumulateInventoryCostsForAbility, generic over the entity type. For each entry in abilityAttributes.InventoryCosts it builds an InventoryCostData and appends it to a caller-owned scratchpad. It returns straight away when InventoryCosts is null, because abilities without costs probably leave it unset rather than empty.

The helper takes a scratchpad instead of returning a new collection, and it does not clear it. This matches the existing pattern of static scratchpads, such as the tech scratchpad and the new invoice and cost-data scratchpads in the validator. It avoids allocating during simulation ticks, which matters for determinism and GC pressure. Not clearing is a deliberate choice: a caller may accumulate costs from several sources into one list. The comment spells out that callers must clear first. I take the producer as a parameter now so the signature is stable, even though the body only copies the cost definitions. Which party pays is probably carried in the cost data itself, and that still needs a look.

Other pieces move with this. The validator is reference-counted with sUsers so that several simulations in one process share the scratchpads safely. Cast state pays the cast input's activation invoices when the cast time ends, keeps paid copies, and releases them on reset. The channel state tracks upkeep timers and folds their values into its hash. Because these statics are shared, none of this is reentrant, and callers must not nest accumulation calls while holding the scratchpad.

Tests should pin down that the approach state's begin and end events fire without throwing. A null cost list should leave the scratchpad untouched. N costs should append exactly N entries in order, after any entries already there. An ability whose payer cannot afford its cost should fail validation, or be cancelled at the end of the cast, without partial payment leaking.